The multi-select tree view in SolriNia.BRAVATEC.Views misbehaves in several ways. A freshly created control has no selection collection until something binds one. Selecting items bound at the top level can fail because the top-level items have no parent tree item. A click that moves slightly along only one axis is treated as a plain click instead of a drag. Shift-range selection reaches into the children of collapsed nodes. Setting an item's selected state can wrongly remove it from the selection. I want predictable selection that matches what the user actually sees.

Today the constructor leaves SelectedItemsProperty unset, so any code that reads SelectedItems before a binding supplies a collection gets null. I will give it a default RangeObservableCollection<object> through SetCurrentValue. Using SetCurrentValue rather than a plain assignment matters because it keeps any later binding working. When a view model does bind its own collection, that collection still wins.

Two code paths call FindParent and type the result as TreeViewItem: the binding-update path and the path that resolves several data items. For root-level items there is no parent TreeViewItem, so the lookup has nothing useful to search. The control itself is an ItemsControl that holds those roots, so I will widen the variable to ItemsControl and fall back to this. In the multi-item path the fallback applies only when treeViewItem is non-null, so a missing first item still yields null. GetTreeViewItems needs a look to confirm it accepts an ItemsControl parent.

The mouse-up check currently requires both diff.X and diff.Y to exceed the system minimum drag distances. A mostly horizontal or mostly vertical drag therefore still changes the selection. Switching the && to || makes either axis count as a drag. The condition that removes items from SelectedItems is a plain else-if on Contains. I will add an explicit !isSelected guard there, so removal only ever happens when the item is being deselected.

GetViewableTreeViewItems recurses into every child whenever withDescendants is set, even when the child is collapsed. That lets a shift-range pull in hidden, still-realized children. The fix is to recurse only when childItem.IsExpanded is true, and to update the comment in the range code to match. Tests should cover these cases:
- A new control exposes a non-null, empty SelectedItems.
- Binding a root item selects it.
- Movement beyond the threshold on one axis only leaves the selection unchanged.
- A shift-range across a collapsed node skips its children, while an expanded node includes them.